When an industrial error class is picked from the list, the settings form closes with a dialog result that the caller probably also gets from another path, so it cannot reliably tell this case apart. The pick needs its own distinct dialog result, so that the caller loads the segments from SelectError.

Today OnItemClicked takes the DITErrorDataInfo from the clicked item's BindingContext and stores it in SelectError. It fills segments from ToleranceSegmentInfo.GetSegmentInfos and then sets DialogResult.Yes, which closes the form. The comment says Yes, rather than OK, is the signal that an industrial class was chosen. Yes is a generic result, though, and probably overlaps with another way this form or its callers end, so it is ambiguous. I am switching to DialogResult.Ignore. It is an unused standard value, and reusing it keeps the form's public surface unchanged instead of adding a custom property or enum.

The comment above the assignment has to say Ignore too. Every caller that compares against Yes to decide whether to read SelectError and the segments must now compare against Ignore. Those checks still need a look, or callers will silently skip the chosen class. A test should assert that clicking an item closes the form with Ignore, with SelectError and segments filled, and that the OK and Cancel paths keep their current results.